In the profile controller, the names of some local variables are misleading. The integer parsed from the "MagicUser" session entry is the logged-in user's ID, yet it is called sessionID. The boolean returned from Validate is called results, which sounds like a collection of validation results. Both make the profile display and update actions harder to read and review. I want names that say what these values hold, with no change in behaviour.

In both the display action and the update action, the code reads Session["MagicUser"], converts it to an int, and stores it in a local named sessionID. It then uses that value to look up qmUser by UserID, with Single in one case and AsNoTracking().Single in the other. The value is a user ID, not a session identifier, so a reader could easily think the query is matching on a session key. In the update action there are two branches, the password-change path and the plain profile path. Each calls Validate with a validator and ModelState and puts the result in a local named results, then tests !results. The name hides the fact that it is a single pass/fail flag.

I'll rename sessionID to userId, and results to isValid in both branches. Each isValid lives inside its own if/else block, so the two declarations don't clash. The checks stay as they are: !isValid || !ModelState.IsValid in the password branch, and just !isValid in the profile branch. The session key string, the queries and the validator types stay the same. Extracting the session parsing into a helper is tempting, but it would change structure rather than just names, so I'll leave it. Nothing outside these locals needs to change. No new test is needed beyond confirming that the existing profile view and update paths still build and behave identically.